Pattern extraction handles floors and ceilings but ignores roofs, so roof elements yield no hatch patterns, even though they carry top and bottom faces just like floors. Roofs should be processed the same way. Also, a missing material should not pass a null id into element lookup.

The switch on element in PatternsOperation only matches CeilingAndFloor, so a RoofBase falls through and gets no pattern processing, even though the branch comment already speaks of "a floor or roof". Roofs and floors both derive from HostObject, which is probably what the existing face logic in that branch relies on. So I widen the case to match a HostObject when it is either CeilingAndFloor or RoofBase, rather than duplicating the branch for roofs. I keep the variable name floor so the body stays untouched, but I still need to check that nothing inside uses members that only CeilingAndFloor has.

Separately, the material lookup passes material?.SurfaceForegroundPatternId into GetElement, and that becomes a null ElementId when the material is missing. I return null for patternElement in that case instead, so the existing early return for a null pattern element covers it. Tests should check that a roof with a patterned material now produces hatch groups, and that an element with an invalid material id returns empty groups without throwing.